The duplicate-assay QC graph reports wrong statistics. The RMA line has the wrong slope and intercept, and when the data falls it can come out with the wrong sign. The coefficient of variation in the notes is also wrong, because each pair's error builds on the ones before it. QC reviewers rely on these numbers to judge how well duplicates agree, so the RMA equation and the CV must match the standard formulas for both rising and falling data.

The RMA block in frmGraph is wrong in several ways. It computes ssxx, ssyy and ssxy as something divided by maxfiltered, then subtracts 1, instead of dividing by (maxfiltered - 1), while the comments describe dividing by n. The slope is taken as sqrt(ssxx)/sqrt(ssyy), but the reduced major axis slope is sqrt(ssyy)/sqrt(ssxx). The sign is chosen from xytotal > 0, which is nearly always true for positive assay values, so a falling relationship still gets a positive slope. The intercept is computed before the sign flip, so even a correct flip would leave a stale intercept. My fix divides by (n-1), swaps the ratio, takes the sign from ssxy, and computes regressionc after the sign is settled.

In the duplicate statistics loop, sum accumulates each pair's relative difference, and then ssum adds the square of that running total. Later pairs are therefore inflated by all earlier ones. Each pair should add only its own squared term, so sum should hold just the current pair's value. Separately, the y axis setters raise their flags without updating yFilterMax or yFilterMin, so Panel1_Paint probably filters on a stale bound. I make those setters copy the value into the filter bound as well.

The existing test should expect the corrected RMA label, "RMA Line : y=0.85x + 0.19". It should also assert that the notes contain "Coefficient of Variation : 0.5707". Finally, it should cover falling pairs: rewrite D2/D3 so the pairs fall, rebuild the graph, and check that the label reads "RMA Line : y=-0.95x + 2.11".